The wrappers around native driver calls (measurement, tilt, collimation, laser-target, servo focus, search listeners and others) decide whether to rethrow a native error by asking the pending-exception holder whether it is "enabled". That is not the question that matters. A wrapper should throw only when the native call has actually left an error waiting, and should otherwise return the native result normally. Every wrapper should ask exactly that, so callers reliably get driver errors as exceptions, and successful calls are never mistaken for failures.

Every wrapper method in this class follows the same pattern. It calls into NativeCallbacks, for example IBrasatecMeasurementProxy_getMeasurementState, measure, cancelMeasure or getBrasatecMeasurement, and then checks NativeCallbacks.PendingException.IsEnabled. If that check is true, it throws whatever TakePendingException hands back. The comments state the intended contract: native errors are parked and rethrown after each call, and the check sits between the call and any use of the return value. The guard itself, though, reads IsEnabled. By its name, that property reports whether the mechanism is switched on, not whether a failure has just been parked. I still need to look at how PendingException defines it. Either way, the condition does not say what the comments say it means, and the throw path depends on it.

The fix I want is for every call site to ask whether an exception is pending, through a property named IsExceptionPending on the same holder. I am not changing what IsEnabled means. Other code may read IsEnabled for its stated purpose, and a property whose name no longer matches its behaviour would cause the same confusion again. I am also not replacing the guard with a null check on the result of TakePendingException. That would take and clear state on every successful call, and it would spread a second convention across the wrappers. The throw-and-take half of each line stays as it is, and so does the ordering: the native call first, then the check, then the return.

The change is mechanical but broad. Besides this measurement class, the same guard appears in the tilt observation and tilt offset proxies, the collimation error wrapper, the direct-reflex and high-power laser targets, the tilt compensator calibration lookup, the servo focus slope distance accessors, the search state event, and the search progress listener. One file uses the fully qualified global::TotalStationBridge.NativeCallbacks form, and that form needs the same rename. The PendingException holder has to expose the new property. Once the work is done, a search for the old property name used in a rethrow guard should come back empty.

A few edge cases need attention. The void methods, addMeasurementStateChangedListener, removeMeasurementStateChangedListener, cancelMeasure, setLaserPointerActive, searchProgressChanged and setSlopeDistance, have nothing to return, so the check is their only signal of failure. In the constructors, the check runs inside the constructor body; in the search progress listener it comes before SwigDirectorConnect. For owning returns such as MeasurementTypeVector and TSObservationContainerProxy, the wrapper is built with ownership true before the check runs. If the check throws, that object never reaches the caller, and I should probably confirm it is still released. Borrowed returns such as getMeasurementParameter are built with ownership false, so a throw there leaks nothing on the managed side. For getBrasatecMeasurement and the tilt calibration lookup, a zero pointer yields null, and a pending error still takes precedence over the returned proxy.

I am deliberately not touching the ownership flags, the casts to enum proxies, or the null handling for zero pointers. None of those is related to the question of when an error is rethrown.

The tests should pin down three behaviours. First, a successful native call leaves nothing pending, so the wrapper returns the native value, or completes for void methods, without throwing. Second, a native failure makes the wrapper throw the parked exception, and taking it clears the pending state, so the next unrelated call succeeds. Third, the constructor path of the listener raises before the director is connected. I would cover one method of each shape: a value getter, a void setter, an owning return, and the nullable static lookup.